GetMilPosByBlockIdString does not handle a block id that isn't in storage. It passes a null script on to GetMilPosByGridScript. It should behave like GetMilPosByBlockId and return null for a missing block, so callers get one consistent "not found" signal from both.

Right now GetMilPosByBlockIdString builds a GuidId from the string and fetches the script with GetLadderBlockScript. It then calls GetMilPosByGridScript unconditionally. The existing comment admits that a missing block is not checked, unlike in GetMilPosByBlockId. So when the block isn't stored, the lookup probably yields null, and that null goes straight into the grid-script parser. There it either fails or produces something meaningless, when it should clearly mean "no such block."

The fix is to check scriptSrc for null and return null before parsing, and to rewrite the comment to say the method now matches GetMilPosByBlockId. I could make GetMilPosByGridScript tolerate null instead, but that would quietly change behavior for its other callers. Returning an empty list would also blur "block absent" with "block has no positions." Callers of the string overload still need a look to make sure they handle a null result. A test should pin down that an unknown block id string returns null, and that a known block still returns the same positions as before, with and without scriptGridLocationList.